Three mini-games misbehave in the host scene setup. In soccer, a shot into the goal mouth reaches the trigger before it has turned into a physical ball, so it never really meets the keeper, the posts or the crossbar, and saves and rebounds don't happen. In Froggy Jump, a frog that falls off the bottom of the screen never counts as a miss, so the game cannot end that way. Also in Froggy Jump, toggling between touch and tilt control makes the switch button misbehave instead of just changing its icon. All three should work as in the real game.

Today the soccer goal gets a GoalTriggerZone and a PreGoalZone that are the same box: both sit at local z 0.25 with a depth of 0.5, the pre-goal zone only being wider and taller. MiniGameSoccerPreGoalZone is where the ball's scripted flight turns into physics, so the ball becomes a rigid body in the same step in which it enters the goal trigger. Anything in front of the mouth, the keeper most of all, is never touched by a physical ball. The keeper prefabs are getting a sphere collider on "root_bone" with MiniGameSoccerGoalkeeper, but that only helps if the ball is physical by the time it gets there.

So I move the pre-goal zone forward and make it deeper: centred at z -0.25 and 1.5 deep, it runs from a metre in front of the old front face to the same back face at 0.5. The ball then carries on at its speed as a physics object for that last metre. I also push the goal trigger back to z 0.45, so it spans 0.2 to 0.7. That keeps the scoring box behind where the keeper stands, and a ball the keeper blocks should probably bounce away before it ever enters it. The other option would be to shrink the goal trigger or let the keeper script cancel goals. Moving the boxes keeps the game's own logic untouched, so I prefer it. The sides of the pre-goal box stay at 8 by 4, so shots that hit a post still go through it first.

In Froggy Jump nothing ends the run when the frog falls. The game camera is a child of MovingObject and rises with it. By the numbers I use, it stands 1.84 under MovingObject and sees about 3 units up and down at the platforms, so the bottom of the view is near -4.84. I add a trigger child of MovingObject at y -5.5, just out of view, and 20 wide so no horizontal drift can miss it. It carries MiniGameFroggyJumpObjectPlatform with PlatformType GameOver, so the game's existing platform handling should treat touching it as the miss. Because it rides on MovingObject, it follows the climb without any script of its own. Its z of -5.3 needs to match the plane the frog and platforms live in. That is worth checking against the platform spawn depth.

The control switch is wired wrongly. ChangeControlButton is the button object itself, and ChangeControlAccelerometer is a separate empty under PlayUi. ActivateTouchButtons swaps these two, so it probably deactivates the whole button, collider included, once tilt is on. The player then can't switch back, and the switch can't act while tilt steers. I make ChangeControlButton the button's "Icon" widget and add a second widget, ChangeControlAccelerometer, under the same button, starting inactive. The swap now only changes the icon while the button and its MiniGameFroggyJumpControlButtons stay live. GuiElementsToHide index 0 becomes that same icon reference, so the fade still covers it.

Other host files change alongside this: keeper colliders, the whack-a-mole hedgehog's collider, the memory GUI's anchor, and the wheel button starting hidden. None of them touch the code here.

Tests should pin the numbers: the pre-goal box's z range reaches 1.2 further out than the goal trigger's front and still covers it. A ball fired at the keeper should hit its sphere and not enter GoalTriggerZone. The GameOver trigger should sit below the camera's lower edge and keep its offset as MovingObject rises. Toggling control twice should leave ChangeControlButton's parent active, with exactly one of the two icons visible.